Several API calls here (master breed data, device change code, device change, continue-password update, push notification token and FCM token registration) build their URLs from a production base address typed directly into each call. Other parts of the library do the same with their own literals, which don't all agree with each other. So there is no single place to point the client at another server, such as staging or a local one, and the addresses can drift apart. Every request should follow one shared, configurable API base address that can be changed per environment without editing code.

Each method in this class builds its request URL by passing a hard-coded base address into `string.Format` as the second argument, filling the `{0}` slot of its `URL_...` template. `GetMasterBreed` uses a masterdata literal. The device change code, device change, `UpdateContinuePassword`, push notification token and FCM token calls all repeat the same authentication literal. Other classes do the same thing with different hosts, and some use a `urlPrefixTop` field. Moving the client to another server today means finding and editing every one of these strings, and anything missed keeps talking to production.

`Setting` already defines one root, `DINOSAUR_API_PATH`, and derives per-area paths from it: `DINOSAUR_API_MASTERDATA_PATH`, `DINOSAUR_API_AUTHENTICATION_PATH`, `DINOSAUR_API_HTTP_PATH`, `DINOSAUR_API_PLAYER_DATA_PATH`, plus a purchase template. Its comment already claims that changing the root moves every endpoint, but nothing in this class uses those paths, so the claim isn't true yet. I'll pass `Setting.DINOSAUR_API_MASTERDATA_PATH` for the master breed call and `Setting.DINOSAUR_API_AUTHENTICATION_PATH` for the five authentication calls. The `{0}` position stays the same, so the rest of each URL (player id, OS code, tokens, password slots) is formatted exactly as before.

I considered adding a per-class prefix field like `urlPrefixTop`, but that would just recreate the scattered-configuration problem. `Setting` is the obvious single source. To make the root configurable without a rebuild, `DINOSAUR_API_PATH` will read an environment variable of the same name and fall back to the current default. A `const` can't call `Environment.GetEnvironmentVariable`, so the root and every derived path become `static readonly`. None of these call sites use the values in a constant context such as an attribute or a `switch` case, so the change is transparent here. I should still check the rest of the project for any use that needs a compile-time constant. Those would now fail to build.

There are some edge cases to keep in mind. The derived paths end in a slash, just as the literals did, so the templates concatenate the same way. If someone sets the environment variable without a trailing slash, though, the segment names will run together. It's probably worth documenting that the value must end in a slash. The value is read once when `Setting` is first touched, so changing it mid-run has no effect. On device builds the variable is probably unset, so the default applies. Also note that the default root differs from the production hosts currently hard-coded in this and other files. Whoever owns deployment needs to confirm it is correct, or set the variable, before release.

The same substitution has to happen elsewhere. The creation, deletion, logout, token, id/password and contract calls that use `urlPrefixTop` will switch to the authentication path. `UserDel` needs the same change. The version check needs the HTTP path, the PST date, player status and map object calls need the player-data path, and the iOS receipt verification call should use the purchase template directly. Before that I should confirm that its slots still line up with `uid`, the empty receipt and `productId`. After that, `urlPrefixTop` may be unused and can go once I've checked that nothing else reads it.

For tests, I want to pin down that with the variable unset, each of these URLs starts with the matching `Setting` path and the remainder is unchanged. With the variable set to another root, every URL, including authentication, masterdata, player data, version and purchase, should start with that root. I'd also assert that the existing log masking of tokens and passwords still produces the same output as before, so the address change doesn't disturb it.